The hint components SwipeHinter and TappHinter store their screen-space offset in a private field misspelled "offsett". Rename it to the correct spelling in both classes, so the code reads cleanly and searches for "offset" find it. Behaviour must not change.

Both hinters keep a private Vector2 that is spelled "offsett". It is assigned from msg.ssOffsett when the hint activates, and SetPosition adds it to the calculator result before writing anchoredPosition. In SwipeHinter, a comment beside SetPosition also spells it "offsett". The field is private, and its only uses seem to be that assignment and the addition in SetPosition. So renaming it to "offset" in both classes, and fixing the comment, is purely local and changes nothing at runtime.

I am leaving the message field ssOffsett alone, even though it carries the same misspelling. It belongs to a message type that other senders probably fill in, so renaming it would spread into other code. That is better done as its own change, once every use has been checked. There is no new logic to test. The check is that both classes still compile and hints still appear at the target plus the offset.